The game-over screen shows stale UI. Its premium button can become clickable before the view is actually open, and the cross-promo square shown on an earlier game over can still be visible on a later one. Each game over should start clean, with only what belongs to that showing.

Right now, when `_showPremiumBanner` is set and the player isn't subscribed, the view turns `premiumBtn` on unconditionally, even if the view isn't open yet. `OnDisable` turns the premium button off but never resets `_crossPromoSquare`. So whatever state the square had when the view was last hidden carries over into the next game over. I'll tie the button's activation to `isOpen` rather than forcing it true, so it probably only appears once the view is really open. I'll also hide `_crossPromoSquare` in `OnDisable` next to the button. Resetting on disable seems better than patching each place that shows the square, because every showing then starts from one known state.

The existing game-over test needs more checks. First, right after the game-over view appears, clicking `SGGameOverView.OnPremiumButtonClicked` should report that no such button exists. Second, I'll replay and empty the gun through several more game overs. After the last one, `_crossPromoSquare` should not be active in the hierarchy.